When a parent edits a day in the calendar and picks a sticker album, the choice is ignored. The day's stickers still come from the brusher's currently selected character's book. Stickers should come from the chosen album's book, the parent view should show the chosen album's icon, and the brusher's selected character should stay unchanged.

Today HandleAlbumChosen in CalendarLogic is empty. When the edit is committed, the reward code takes the character from Data.Runtime.currentBrusher.selectedCharacter. ImageManager.says.GetNextImage also awards from the selected character's book, so the album buttons do nothing. I need to map the button's GuiButton index back to a Character. That mapping has to be the inverse of the one CalendarEdit.OnShown uses to turn a book into an index: 19 maps to 23, anything above 19 gets 6 added, and lower indexes pass through unchanged. I'll keep that choice in a field, flag _hasChosenAlbum, and use it in place of selectedCharacter when the edit is done. I could rewrite GetNextImage to take a character, but swapping selectedCharacter around the award loop and restoring it afterwards is smaller. The restore matters so that the child's real selection isn't clobbered.

The view needs an album display with an icon set to the book's sprite name. It should be hidden when the calendar opens and parented under the parent view in the test harness. The test should unlock MICKEY and BB8 so that both albums appear. It then taps Album21 and a full star, and checks three things: the icon reads Book_BB8, two BB8 stickers are dated the 17th, and selectedCharacter is still MICKEY.